When the lobby scene is built in the engine host, the main task window has no task list or slots. The attendance window has no day entries either. Task and attendance code that expects these children finds nothing to work with. The lobby should be built with a full task list and attendance days, so both windows can run as in the real game.

The lobby registration builds the quit, tutorial-home and lottery objects, then one object per type in sLobbyWindows under TopLayer/Anchor. Nothing is built beneath the task or attendance windows. SRMainTaskSlot now caches its child labels and sprites in Awake, takes its mIndex from the shared mSlots count in Start, and drops null entries left over from an earlier lobby. So the slots need to exist, and in list order. I create the List object with UIDraggablePanel first, then Slot0 through Slot8, each with UIDragPanelContents and SRMainTaskSlot. These come before the windows loop, because the slots have to start before their window hides itself. I am placing the attendance window's seven Day entries under MainWindow after the loop.

Some things still need a look. SRMainTaskSlot and SRMainTaskWindow now look up children by FindChild: TaskDes, Count, Reward, Progress, Nofun, Get, and the window's Empty. I need to check that those children actually exist when this hierarchy is built. I should also confirm that SRMainTaskWindow is probably made by the sLobbyWindows loop at the path the slots sit under. A test should check that the nine slots get indices 0 to 8 in order, and that reloading the lobby does not add more entries to mSlots.